The MSC lookup page calls its circle result label "CountryLabel", and the parsed input is named as if it were a country. The input is really a five-digit MSC code, and the result is a telecom circle name. The picker page already calls its label CircleLabel. UI tests and automation find labels by name, so both pages should expose the circle result as CircleLabel, with the same behaviour.

Today the search handler clears CountryLabel and OperatorLabel first. It then parses InputMd into reqCountry and accepts only values from 60000 to 99999 before calling GetMscInfo. That method puts Circle.CircleName of column 1 into CountryLabel. So the label and the variable both say "country" while they hold a circle and an MSC code. The picker page writes the same kind of value into CircleLabel. Tests have to know two different names for one idea. I am renaming, not just adding a comment, because tests and tap automation see the label name itself. Parsing, the range check and the column reads stay as they are.

The label's x:Name in this page's XAML probably has to change too, or the generated field will not match. I still need to check that file. The test that taps MscButton and types 98450 should now expect "label CircleLabel: Karnataka" next to "label OperatorLabel: Airtel", and MSC.db3 should still be created. While I am at it, I am tidying the picker page: get_dataInPicker becomes FillCodePicker, and lRN becomes entry.